Several local names across the WorldBuilder editor and its tests don't say what they hold. The building editor's checkbox list is called m_CityList, an era loop variable is called `steps`, colour swatch rectangles are `rect`, `rect2` and `rect3`, and a test calls a single unit `cityStates`. Rename these so the code reads correctly and stays easy to maintain. Behaviour must not change.

The BuildingEditor form keeps its checkable ListView of buildings in a field named m_CityList. Its handlers are already called m_BuildingList_Resize and m_BuildingList_ItemChecked, so the field name is the odd one out. I'll rename the field to m_BuildingList everywhere in the form: the declaration, the constructor that sizes m_ListColumn against ClientSize minus the scroll bar width, and the InitializeComponent block, including the Name string. Nothing in the test suite references this field through the compiler. The BuildingEditor test gets at the list by reflection with Get(form, "m_CityList"), so that string has to become "m_BuildingList" too. If I miss it, the lookup finds nothing, and the test probably fails with a null reference instead of a compile error. The other rename in the test file is local: `cityStates` holds one city-state-owned unit and becomes `cityStateUnit`.

The other files get the same kind of tidy-up. The era loop variable `steps` becomes `era`, and the swatches become primarySwatch, secondarySwatch and textBounds. Temporaries get inlined: `isOn`, the ChangeContinentType command, and the camera `target` in a minimap test. The route flag `roadPresent` becomes `railRoad`, but what EditRoute's third parameter means still needs a check. None of this should alter behaviour. The existing tests, with their reflection strings updated, are what should confirm that.